Numeric text that holds a fraction loses it when converted, so values such as "2.5" do not come through whole. Text cleaned for XML with encoding requested comes out double-encoded once the designer's DataSet writes it. Both should round-trip exactly.

ConvertStrToNum hands its text to ConvertNullToInt32, so a value with a decimal part probably gets cut to an integer or falls back to 0. I am switching it to ConvertNullToDouble and returning a double. This breaks callers that store the result in an int. The step-action code that reads the day or month count from sActionInfoSet[4] needs an explicit (int) cast. Every other caller still needs a look, to decide whether it should keep the fraction or cast. A test should pin down that "2.5" returns 2.5 and that non-numeric text still returns 0.

CorrectXML already drops characters XML 1.0 cannot hold. When bEncode is true it then runs XmlEncode over the result. Its output goes into the designer's DataSet, and that writer encodes again, so "&" ends up as "&amp;amp;". I am returning the filtered text unencoded in every case. I keep the bEncode parameter instead of removing it, so no call site has to change. The doc comment says the writer does the encoding. A test should show that "&" with bEncode true comes back unchanged while an invalid control character is dropped.